This is about the virtualized list in Welremex.UI. Two things misbehave. Calling SetCapacity with zero or a negative number is taken literally instead of meaning "no limit". Removing an entry also misplaces the rows: the rows below it move up by the entry's height but not by the gap between items, so stray gaps build up. When the removed entry is above the view, the scroll position is rescaled against the wrong length and the visible rows jump. Removing an entry should leave the visible content exactly where it was.

SetCapacity compares the requested value against _capacity, calls _items.EnsureCapacity with it, and drops entries from the front when it shrinks. A zero or negative value is used as is, so the list holds nothing or behaves oddly. I want a non-positive value to mean unlimited, so I map it to int.MaxValue before the equality check. That way repeated "unlimited" calls return early. I also skip EnsureCapacity in that case, because asking the backing list to reserve int.MaxValue slots would try a huge allocation. The shrink branch should be fine: nothing can be larger than int.MaxValue going down, and going from unlimited to a real limit still trims from the front.

In the removal path, rows after idx are repositioned at GameObjectOffset minus originalHeight. Since layout puts marginBetweenItems between rows, each following row ends up one margin too low. The fix is to subtract marginBetweenItems as well. I should check that the offset bookkeeping for rows that are not spawned, and _totalHeight itself, already subtracts the margin, so everything stays consistent.

The scroll rescale for a removal above the view uses _totalHeight over (_totalHeight minus originalHeight). verticalNormalizedPosition is a fraction of the scrollable range, though, which is the content height minus the viewport height, not the full content height. So I use the hidden length before the removal and after it (also minus the margin), and rescale by their ratio. If the hidden length after removal is zero or less, the content no longer scrolls, and dividing would give nonsense or infinity, so I leave moveAfterRemove unset. I also update the comment's worked example.

Tests should cover three things. After removing an entry above the view, the visible rows keep their on-screen positions, with a non-zero margin. Spawned rows below a removed one sit exactly where a fresh layout would put them. SetCapacity(0) keeps every entry.